The log rotation and log trimming code in the NextScreen logging logic uses cryptic local variable names, `mpto` for the destination path and `str` for a `StreamReader`. They make the code harder to read and maintain. Clearer names are wanted so the intent is obvious at a glance, with no change in behaviour.

In the file-renumbering loop, each file in `fis` is moved to a new name built from `fileName`, a zero-padded index and `extension` under `di.FullName`. Any existing file at that path is deleted first. The destination string is held in `mpto`, which says nothing about its role. In the trimming routine, a `StreamReader` named `str` reads the log as UTF-8 line by line, and the `finally` block closes it. `str` reads like a string, not a reader. I rename these to `movedPath` and `reader`.

This is a pure rename, so I update every use inside each scope. For the reader that means the construction, the `ReadLine` loop, and the null check and `Close` in `finally`. The path, the delete-then-move order, the empty catch and the encoding all stay the same. I keep it a rename instead of switching to `using`, so the change stays mechanical. Tests only need to confirm that rotation and trimming still produce the same files and contents.